The seasonal transactions report decides whether each invoice goes into the summary total or into the itemised detail list purely by comparing its total to the minimum price. Invoices for buyers who are not real persons (custInfoType other than "haqiqi") should always be itemised, whatever their amount. Group ("tajmiee") invoices should always count toward the summary. Every invoice must land in exactly one place, so the report stays correct.

Both passes loop over an invoice's rows in dt4, build totalPrice plus the toll and tax amounts, and then branch on one boundary. The first pass adds totalPrice to faktorPrice when it is at or below mfMinPrice. The second pass builds a dtExc row when it is strictly above. Because of the <= versus > split, each invoice lands on exactly one side. Buyer type is never looked at, and that is the gap. The buyer type comes from dt4.Rows[0]["custInfoType"], which is probably the same on every row of one invoice.

I keep both price comparisons and widen each with an OR on custInfoType. The first pass also takes "tajmiee" invoices. The second pass also takes anything that is not "haqiqi". This creates a real edge case. A "tajmiee" invoice is also not "haqiqi", so as written it satisfies both conditions. It would be added to faktorPrice and also itemised in dtExc. That breaks the one-place rule the comments promise. I need to confirm what the full set of custInfoType values is. Then the second condition should exclude "tajmiee" explicitly, or both passes should share one predicate. A test should check several cases: a "haqiqi" invoice exactly at mfMinPrice goes only to the summary, a non-"haqiqi", non-group invoice below the minimum goes only to the detail, and a "tajmiee" invoice above the minimum appears in exactly one output.